The client no longer builds against the regenerated ValnoNor.Proto code. The gRPC service classes now sit as nested types inside each exchange class, not in per-service namespaces. Several enum members have also been renamed. This file still refers to the old namespaces and the old estimate preview format names. It should compile against the new protos, and estimate previews should still be requested as PDF or as the non-PDF alternative.

Today the file imports ValnoNor.Proto.SystemExchange, DevExchange, EncryptionKeyExchange and EstimatesExchange as namespaces. In the regenerated proto code these are probably static classes that contain the client types, such as EstimatesExchangeClient, so plain namespace imports no longer resolve them. I'll switch those four to `using static`, which keeps bare client names like EstimatesExchangeClient working. That way I don't need to qualify every call site. The other service files are moving the same way. The PelvaVo.Serializers import is probably no longer needed, so I'll drop it, but I still need to confirm nothing in the file depends on it.

The estimate preview call picks between EstimatePdfFormatPdf and EstimatePdfFormatHtml, and the enum now exposes EstimatePdf and EstimateImg. I'll map asPdf to EstimatePdf and the other branch to EstimateImg. That changes the non-PDF request from HTML to an image, so the code that reads the preview response in that branch probably needs checking. A test should confirm that each asPdf value sends the expected Format.